Non-abstract Freezable types get a generated CreateInstanceCore override whose body is built by joining strings. It should be emitted through the code writer, like the other generated bodies, so the output keeps the expected layout, "return new Pen3();" inside braces, and stays under the !SL3_0 guard.

Today GetMembers yields a MethodMember named CreateInstanceCore only when Parent.Type is not abstract. Its body is a BlockMember that gets a ready-made string, "return new " + Parent.TypeName + "();". That passes the body as a fixed chunk of text rather than writing it line by line. The tests that are coming check the exact output, with newlines, for a derived freezable such as Pen3. So the body should go through the same writer path as other blocks. I'll switch to the BlockMember overload that takes a writer callback and call w.WriteLine with a format and Parent.TypeName. The overload already seems to exist and be used elsewhere, but that still needs a look.

The doc inheritdoc, the "protected override" modifiers and the CompilationSymbol.NotSilverlight condition stay exactly as they are. A test should pin three things. Pen3 gets "return new Pen3();" inside the override, not its base Pen2. The override is wrapped in #if !SL3_0. The abstract PenBase gets no CreateInstanceCore at all.